Under Mono, print preview of our text documents comes out wrong: the text does not land where it should on the previewed page. Direct printing to a printer is correct and must stay correct. Preview should match what gets printed.

Right now every PrintPage call switches e.Graphics.PageUnit to Point and scales MarginBounds by 0.72 to turn hundredths of an inch into points. That was a workaround for the real printer, where Mono draws text wider than MeasureString reports in the Display unit. The preview, though, renders onto a bitmap, and there Mono seems to draw text at unscaled positions whenever the unit is anything other than Display. So the point layout breaks the preview. Lines and margins are computed in points but drawn as if they were display units.

I'll only switch to points when printDirectly is set and keep a scale of 1 otherwise, so the preview uses the default unit and the raw MarginBounds. I'm not forcing one unit for both paths, because each path needs a different unit to render correctly. lineHeight already comes from Font.GetHeight(e.Graphics), so it follows whichever unit is active. I should still check that nothing else in the loop assumes points. A test should confirm that the preview's line positions stay inside MarginBounds and that direct printing still uses points.